A CIMMap's timelines can't be set or read from code, so there is no way to attach timelines to a map and confirm they survive being written to XML and read back. Callers need the map's Timelines exposed publicly and kept intact across an XML round trip.

In CIMMap, the Timelines property already carries the XmlArray attribute, using the timelines element name, and the XmlArrayItem attribute, using the data-connection element name. It is backed by _timelines. But it is declared private, so client code cannot assign or inspect it. Making it public is the smallest fix, because the backing field, the setter and the XML attributes already exist. A separate accessor method would duplicate the same state. I still need to check how the serializer treats a now-public member, and whether the JSON form picks it up too.

The test should build a CIMMap with a name and a single timeline path string. It should serialize with ToXml, deserialize through XmlUtil.DeserializeCIMObject, cast back to CIMMap, and assert the Timelines array is equal element by element. That pins both the public access and the XML round trip.